Under Mono, switching between MDI pages does not reliably stop the old page's updates and start the new one's. Pages rely on Deactivate and Activated for this. The current workaround re-activates windows to provoke those events, which is fragile. What is wanted is for each switch to give the previous page exactly one Deactivate and then the new page exactly one Activated, in Windows order.

When the parent's Activated fires, ActivateShownPage takes ActiveMdiChild. If it differs from shownPage, it calls Activate on the previous page, but only when that page is still visible, and then calls Activate on the new page. Only after that does it set shownPage. This relies on Mono raising Deactivate and Activated as a side effect of real window activation. It also briefly makes the old page the active MDI child again. Because shownPage is updated last, those Activate calls can probably re-enter through the parent's Activated with stale state. A previous page that has already been hidden is skipped, so it never gets its Deactivate and its updates keep running.

I would rather raise the events directly than move activation around. I plan to call Form's protected OnDeactivate on the old page and then OnActivated on the new one, through MethodInfo looked up once by reflection. This leaves the active child untouched. I will drop the Visible check but keep the IsDisposed check, and assign shownPage before raising Activated, so any re-entry hits the early return. I still need to check whether this path also runs under Windows, where the events would then fire twice. A test should confirm three things: a single Deactivate followed by a single Activated per switch, Deactivate still reaching a previously hidden page, and disposed pages being skipped.